The simulator app no longer compiles against the reorganized analysis and data libraries. Conjoint attribute types have moved out of their old namespaces into flatter ones, and some simulation types have moved too. The desktop app needs to build again without changing how it behaves.

This view-model file imports BRASATEC.Data.Conjoint.Attributes.Abstractions. That namespace no longer holds the attribute types after the library reshuffle. Types such as IAttributeTable now live in BRASATEC.Data.Conjoint. Some simulation and utility types also seem to have moved up from the Abstractions/Core sub-namespaces into BRASATEC.Analysis.Simulation.Conjoint, BRASATEC.Analysis.Simulation and BRASATEC.Analysis. So I swap the dead import for BRASATEC.Data.Conjoint and add those three. I keep the existing Abstractions and Core imports, because other types in the file probably still resolve from them.

I could fully qualify every moved type instead. But the sibling view models get the same import-only fix, and one file renames IConjointExerciseSimulationInfo to IConjointExerciseInfo. Whether this file uses that interface still needs a look. Adding broader namespaces could bring in ambiguous type names, so the real test is a clean build of the whole app, followed by a quick run of a simulation to confirm nothing behaves differently.